Marking or clearing the archive-copy flag writes an audit entry, and that entry must keep recording the reason (why) it is given. The call currently depends on a named argument, which no longer fits how the audit log is called elsewhere. The audit trail must stay intact.

Whether or not the setting changes, this method first sets db.ArchiveCopy, returns early if IsArchive(db) already matches, then stores ArchiveKey and calls AuditService.Log with the actor and the action ("archiveCopy" or "archiveCopyCleared"). The entity is "Company" and the reason is passed by name as why. Other call sites are moving the same way: Deliver(o1, null, null), FiscalPrintFacts.For(db, d, null, true) and TemplateStore.Resolve(db, ctx, m, null) now pass explicit positional values instead of leaning on defaults or names. The Log parameters probably need the same treatment, and I still need to check their current names and order.

I will pass null for the slot between the entity name and the reason, which is probably an entity key that has no meaning for a company-wide setting, and then why in the position that follows. I am not renaming the argument, because that still ties this call to a parameter name. A test should toggle the archive flag and check that exactly one audit row is written, with the right action and the given why. A second call with the same state should write no new row, since the early return happens before the log call.